The leave filter's field picker is out of step with the leave fields the rest of the application now uses. It offers Start, Approval Status and Finish, so the labels users see and the criteria they build do not match the leave data they filter. The picker should offer Absent, Approval Reason and Requested in those places instead. Absent should allow only date ranges and comparisons. Approval Reason should allow Is/Is Not. Requested should allow Is/Is Not as well as the date comparisons, using a date picker. Saved and new filters then refer to real, current leave fields.

The combo in this filter control is filled with MyItem entries. Each entry has a LeaveFieldEnum FieldID, and its Text and SelectedText come from StringUtilities.FormatObjectName applied to the enum name. Because of that, the FieldID decides both which column the criterion targets and what label the user reads. Today the first MyItem entry is LeaveFieldEnum.Start, with only the date comparison and range operations. The next is ApprovalStatus with Is/IsNot. A later one is Finish, which also allows Is/IsNot and relies on ShowIs pairing that with a date picker because ValueControl is DateTime. The other filter builders are having their field IDs moved to the current names: the people filter gets Active and Location, and the benefits filter gets Provider, Plan, Coverage and Expires. So the leave filter probably needs the same alignment with the current LeaveFieldEnum members.

I will change only the FieldIDs and the two explanatory comments that name the fields. Start becomes Absent, ApprovalStatus becomes ApprovalReason, and Finish becomes Requested. Each entry keeps its OperationMask and ValueControl, since the semantics stay the same: a date-only range field, an Is/IsNot field, and a date field that also accepts Is/IsNot. I am not adding hard-coded labels, because deriving Text from the enum keeps the labels and the field IDs from drifting apart.

Still to check: the code that turns a leave criterion into a query must map Absent, ApprovalReason and Requested to the right columns. Filters saved earlier under the old names will probably need a look too. A test should confirm that the combo lists these fields with their formatted labels and the expected operation masks, and that Requested with Is shows a date picker.